The debugger host job builds a session that does not provide the worker-level options that some debugger components now require. This means resolving those components in the session fails. The engine list also names the DebugInjector assembly with a hard-coded string, which can quietly drift from the real assembly name. The session should match what the real worker supplies, and the engine references should be checked by the compiler.

The Run method finds assemblies and builds the container. It then begins a session whose builder registers a DebuggerSessionOptions instance and a per-lifetime-scope QueuedTasks as IQueuedTasks. The comment says this mirrors what the worker hands each session. That is no longer complete. Components in the loaded assemblies probably depend on IDebuggerWorkerOptions, and nothing in this session registers it, so Autofac cannot resolve them. I will register a default DebuggerWorkerOptions as IDebuggerWorkerOptions alongside the other instances, import JetBrains.Debugger.Worker, and update the comment. The defaults should be enough here because the job does not configure the other options either.

The second engine entry is the literal "JetBrains.Debugger.DebugInjector". The first entry already uses typeof(CorDebuggerSession).Assembly.GetName().Name. I will do the same for the second, anchoring it on EtwDebuggerStoppageIntervalsProvider. A rename then breaks the build instead of silently dropping an engine. Other callers that build sessions may need the same registration, so they still need a look. A test should resolve the session's components without missing-dependency errors and check that both engine names match the loaded assemblies.